Calling Make() twice on the same resizer instance gives the wrong output. The first run writes the computed sizes back into Width and Height. A second run then keeps the first image's dimensions and skips the square-Size branch, even when the second source has a different aspect ratio. Make() should leave the caller's settings untouched so every call starts fresh. It should also release the JPEG encoder parameters it creates.

Right now Make() opens the input with Image.FromFile and then resolves the target size by assigning straight into the Width and Height properties. When both are -1 they become Size. Otherwise the missing one is computed from the source's aspect ratio with integer division, for example 200*1200/1600 = 150. After one call, neither property is -1 any more. The next call on the same instance therefore never takes the Size branch. It also recomputes Height from a Width that is now fixed. I'll resolve the size into local width and height, seeded from the properties. The branch conditions keep reading the properties, and the Bitmap is built from the locals. I'm not adding a reset at the end of Make() because an exception thrown partway would leave the instance corrupted. Locals avoid that state entirely.

Separately, the EncoderParameters object is never disposed. I'll wrap it in a using block. Disposing it also frees the quality parameter it holds, so that one needs no handling of its own. The sibling resizer has the same overwrite and disposal problems and should get the matching fix. It also leaks the loaded image, which needs a using there. A test should call Make() twice on one instance: first with only Width set on two sources of different aspect ratio, then with neither set. It should assert that each output has the expected dimensions and that Width and Height still hold what the caller set.